The scoring code is cluttered with redundant casts and single-use temporaries: float casts on operands that are already promoted, an int cast on a value that is already an int, and a local that only holds the coroutine's name. These make the arithmetic harder to read and review. I want it simplified so the intent is obvious, with scores and final-bonus behaviour exactly as they are now.

In ScoreManager, the melee hit, the non-melee hit and addHeavy each cast an int score to float before multiplying by scoreMultiplier. scoreMultiplier is raised with addMultiplier(0.03f), so it is probably a float, and int times float already promotes to float. That makes the explicit cast noise, and the outer (int) cast still truncates the product. I need to confirm the field's declared type before relying on this. If it were an integral type, dropping the cast would silently change the arithmetic to integer multiplication. If it were a double, precision would shift slightly.

The non-melee path has to keep normalScore/10 as integer division inside parentheses, because the comment says the tenth is truncated before multiplying. defenseBonus is already declared int, so the (int) around it does nothing. The coroutineName local is used once, so I can pass "displayFinalScores" to StartCoroutine directly. The string must still match the method name exactly, since lookup is by name. The same cleanup applies in RollEnemy, and a few other files have similar one-use temporaries to inline.

A test should pin down the score after melee, non-melee and heavy hits at a fractional multiplier such as 1.5. It should check that a non-melee hit truncates normalScore/10 before multiplying, and that the final offense and defense bonuses still reach displayFinalScores unchanged.